In the daily transactions posting code, loan disbursement reversals are identified inconsistently. This file tests `mvarTrnType` against one enum member. Related code identifies the same reversal through a different member. When the two disagree, a reversal can be treated as an ordinary loan transaction, or its reversal update can be skipped. Loan reversal checks need to agree everywhere so loan ledgers stay correct.

Two places in this file test whether the current posting is a loan reversal, and both compare `mvarTrnType` with `TransactionTypesEnum.LoanRev`. The first is the branch for disbursement, recovery and mortgage vouchers. It only runs the regular loan transaction updates when the type is not a reversal. The second runs `UpdateLoanRevTransactionsFromAutho` for online loan-account postings under `TransProcessEnum.CoinTran`. Elsewhere, the reversal check now uses `TransactionTypeEnum.Loan_Amout_withdrawal_Reversal`. If that value and `LoanRev` carry different numbers, a reversal stored with the new code fails both tests. It would fall into the normal update path, and the reversal update would never fire.

I'll switch both comparisons to `TransactionTypeEnum.Loan_Amout_withdrawal_Reversal` rather than keep `LoanRev` and map between the two. Keeping one member as the source of truth keeps this file consistent with the other reversal checks. The misspelled "Amout" has to be kept as it stands. I still need to search the rest of the project for other uses of `LoanRev` and whatever sets `mvarTrnType` for reversals. Tests should pin three cases. A reversal on a loan account under CoinTran must call the reversal update and not the regular loan update. An offline posting must not call it. An ordinary disbursement must still take the regular path.